The age icon code is hard to read and easy to break. It compares the player's age against bare numbers (0 for stone through 4 for modern, and 3 or 4 for the last age), and the glow on the icon is driven by an integer field with a misspelled name that says nothing about its three states. Anyone changing the age list or the glow logic has to guess what these values mean. Readable names are wanted for the ages and the glow state, with gameplay behaving exactly as it does now.

Right now AgeIconHandler keeps a private int, isEnought, that works as a small state machine for the upgrade glow. The CheckLight coroutine polls every 0.5 seconds. If the upgrade is affordable and the value is 0, it becomes 1. If the upgrade is not affordable, it drops to 0 and the light is hidden. When it is 1, the coroutine turns the light on, starts a ping-pong LeanTween scale to 0.4, and sets the value to 2 so the tween is not started again. Both upgrade paths set it back to 0 after an age change. The name reads like "is enough", a yes/no flag, but the field holds three values. I am renaming it to lightState. The doc comment above it already explains the states, so the new name simply matches that comment.

The age properties IsStoneAge through IsModernAge compare GameManager.GetInstance.age to the literals 0 through 4. The code that hides the cost panel picks 4 or 3 for the last age, depending on whether currentLevel has reached LEVEL_START_MODERN_AGE. I am replacing each literal with a named age constant from Constants: STONE_AGE, TOOL_AGE, BRONZE_AGE, IRON_AGE and MODERN_AGE. I could have added private constants to this class, but other scripts test the same ages. BattleNextAge, for example, checks for the iron age before hiding its panel. A single shared definition keeps them in agreement. I am keeping the ternary on LEVEL_START_MODERN_AGE as it is and only naming its two branches.

The one risk is a mismatch in values. Behaviour stays the same only if the constants equal the numbers they replace: stone 0, tool 1, bronze 2, iron 3, modern 4. I need to check the Constants definitions, or add them with exactly these values, before relying on this. I also need to confirm GameManager.age is the same integer type, so the comparisons still compile without casts. The rename of the private field has no effect outside the class. I should still search the scene files and any other places that might refer to the field by its text name, although a private int is probably not serialized.

In BattleNextAge, the same cleanup applies: the iron-age check gets the constant, and the unclear coroutine name cal gets a descriptive name. Tests should pin down that each Is...Age property returns true for exactly one age value. They should check that the coin panel hides at the iron age before LEVEL_START_MODERN_AGE and at the modern age from that level on. For the glow, they should confirm it still turns on once when the upgrade becomes affordable, turns off when it stops being affordable, and can start again after an upgrade resets the state.